The piece views no longer build, because the shared piece and lamp code has renamed some things. The latched-door flag now lives in a single piece-fit set, and the oil lamp kind has a new name. Update the views so door labels and oil-lamp meshes keep working as before.

PieceViews still tests a leaf's latch with `leaf.Home.Piece.Fit & Fit.Latched`. When it does, "latched" goes into the door's state words, giving labels like "Door of 3 …s: shut, latched". It also builds the oil lamp's sphere mesh under `case LampLight.Oil`. Elsewhere the fit flags are being gathered into one `PieceFit` set. LeafSwings, for example, now checks `PieceFit.Runner` where it used to check `LeafFit.Double`. So I switch the latch test to `PieceFit.Latch` and the lamp case to `LampLight.OilLamp`. That is only a rename. The label wording, the plural rule and the candle and flame paths all stay as they are.

I still need to check two things. First, that `PieceFit.Latch` is the same bit that used to mean latched, so doors already saved don't change their labels. Second, that no other match on `LampLight` in the project still names the old member. A test should check the label text "shut, latched" for a latched, shut leaf. It should also check that an oil lamp still gets its sphere mesh.